When a cursored page is ordered by the full-text score and then by a plain column, such as loyaltyPoints, walking the page with cursors can lose records that tie on the score. Every matching record should come back once, in the requested order, whatever the ordering mix.

Right now FullTextSearchCore always hands ftSortValues to the full-text index as SortValues, even when only the leading order items went into the full-text container. The index then searches after those leading terms alone, such as _ftScore. Hits that tie on the score but differ on loyaltyPoints fall behind the cursor and get dropped. _onlyFullTextOrdering already tells me whether every order item went into the container, so I pass the sort values only in that case. Otherwise SortValues is null, and the database both orders the page and applies the cursor, as it already does elsewhere in this class. An alternative is to push the extra columns into the index's search-after, but those columns are not in the container, so that does not fit.

To pin this down, I add a CursoredPages_WalkTheRecordsOfOneLargePage case on customersCr. It orders by _ftScore Desc and then loyaltyPoints Asc, filters on "example.com bob", and expects Bob Stone, Ann Lee, Cleo Park. Ann and Cleo probably tie on score, so the walk must still reach both in loyaltyPoints order.